When importing a printer profile, the name field for the cluster file does not refresh in the UI after it is changed. The missing-name check also ignores the name the user actually enters. Editing the name should update the view, and the import should refuse an empty name.

The setter near line 157 finishes by raising OnPropertyChanged("StockName") under a comment about notifying the profile name change. That name probably does not match the property the setter belongs to, which looks like ClusterFileName. Because of that, a binding on ClusterFileName never hears that the value changed. I'll raise the notification for "ClusterFileName". A nameof-style string would guard against this kind of mismatch, but I'll keep the existing string style so the change stays small.

The import validation has a related problem. When exactly one file is selected, it tests FileSelection.SelectedFileName for emptiness. The value the user types is ClusterFileName, which may differ from the selected file's name. I'll check ClusterFileName so that an empty entered name shows "profile_import_no_name" and calls completed(false). A test should cover two things: clearing ClusterFileName with one file selected should block the import, and setting ClusterFileName should raise PropertyChanged for "ClusterFileName".